When browsing objects, the list is re-sorted so that rows without a display name go after the named ones. Today that sort runs over every fetched row, so rows beyond the current page can move into it and page rows can be pushed out. Only the current page should be reordered.

Right now, when display text is missing, the code sorts all of `data` in one pass. It puts rows with an empty `DisplayExpression` last and orders the rest by that text. It then gives every empty row a placeholder that shows its `ID`. Because the sort covers the whole array, any row past `_pageSize` counts as much as a row in the page. A named row from beyond the page can be pulled into the visible set, and an unnamed row in the page can be pushed past the boundary. My guess is that `data` sometimes holds more rows than one page, perhaps an extra row used to tell whether more results exist. That would explain why the page's contents shift.

I want to sort only the first `_pageSize` rows and append the rest in their original order. If `data` has fewer rows than `_pageSize`, the whole array is sorted as before. The placeholder step still covers every row, including those past the page. A `_pageSize` of zero would leave everything unsorted, so I should check how it is set. A test should give more rows than `_pageSize`, with unnamed rows in the page and named rows after it. It should check that the page is sorted within itself, that the trailing rows keep their order, and that no row crosses the boundary.